The ideology debug panel in the overlay uses placeholder local names, flag and num, that say nothing about what they hold. num is also reused: it first counts ideological axes and later counts empires for the cultural proximity rows. A comment has to explain that. Anyone changing this panel has to trace the code to learn what each variable means. The locals should have names that describe their role, so the panel reads on its own, with no change to what it draws or does.

The panel first walks ideologyInfo.AxisInfo to see whether any axis has HasDebugValue set, and stores the result in flag. It stores the axis count in num. flag then drives GUI.enabled for the "Clear debug" button, and GUI.enabled is set back to true after that row. num bounds the loop that draws the axis rows. Later num is reassigned to ideologyInfo.CulturalProximityPerEmpire.Length and bounds the empire loop. The names hide all of this. The comment about the empire count has to refer to the variable by name, so it is tied to the bad name.

I am renaming flag to hasAnyDebugValue and num to rowCount. One option is to split num into two variables, one for axes and one for empires. That is cleaner in theory, but the existing comment already explains the reuse, and a single rowCount name fits both uses because each loop draws one row per item. A rename leaves the control flow, the GUI.enabled handling and the loop bounds exactly as they are. I am updating the comment so it says rowCount now counts empires.

Every use has to be caught: the assignment inside the detection loop, the GUI.enabled assignment, all three loop conditions and the reassignment. These are local renames, so nothing outside the method should be affected. Other overlay windows are being cleaned up the same way, for example the layout rects in the population view and the checksum label in the network sync window. No behaviour test is really needed. A quick check should confirm that the button is still disabled when no axis has a debug value, and that the empire rows still draw, with the local empire greyed and showing "-".